In RegistrationFormScreen, the callbacks that handle the "getinfo" response name their parameter `answ_url`. That value is not a URL. It is the info payload: an id, then ">>", then the info text. The misleading name makes these two handlers harder to read and maintain. Rename the parameter so it says what it holds, with no change in behavior.

There are two near-identical GetRequest calls with infoQuery. One is started through MainController.Instance.StartCoroutine and the other through the screen's own StartCoroutine. Each passes a lambda whose parameter is called `answ_url`. The lambda logs "getinfo " plus the response. If the response is not empty, it takes the id with Before(">>"). When PlayerPrefs has no "Info" key or the stored value differs from that id, it sets Menu.newInfoID to the id and Menu.newInfo to the text after ">>". Nothing in that handling is URL-related. The name probably comes from a copied URL-handling callback, and it suggests the wrong thing to a reader.

I'll rename the parameter to `info_answer` in both lambdas and update every use: the log call, the empty check, and the Before and After calls. The snake_case form keeps the existing local style. I could merge the two duplicate blocks into a shared helper, but that is a wider refactor than a naming fix, so I'll leave the structure alone. Because the lambda parameter is local, nothing outside these blocks needs to change. Logging, the PlayerPrefs comparison and the Menu assignments stay the same, so compiling and confirming that the log output is unchanged is enough.